Importing a purchase-order spreadsheet fails on any server that lacks the Microsoft ACE OLE DB provider. The import should read an .xlsx upload directly, without that driver, and behave as before: the first row is the header and the later rows' cells are read by position. The next purchase-order number can also be wrong. Its lookup skips orders whose POPId has more than two '/'-separated parts, and it picks the latest order by creation time rather than the highest number, so numbers can repeat.

Today ImportPurchaseOrderExcel builds an ACE OLE DB connection string, runs "Select * from [Sheet1$]" with HDR=YES, and loads the result into a DataTable. The loop then reads cells by index, for example dt.Rows[i][0] for SrNo. The failure comes from the provider dependency, not from the row logic. So I only want to replace how the table is produced. I'll open the file as a read-only FileStream and pass it to ExcelDataReader's CreateReader. The neighbouring import is moving the same way and gets a ReadFirstSheet helper that skips the header row and fills positional object columns. Because that helper is private static in the other controller, I still need to check how this class gets it, probably with a matching copy here. One difference from before is that the first sheet is read rather than one named Sheet1. Also, an empty cell becomes DBNull, and the existing null-conditional ToString with Trim turns that into an empty string.

In GetPOId, the filter requires exactly two parts after splitting POPId on '/'. POPIds with more parts are ignored, and the result is ordered by SysCreated. The suffix is taken from the last four characters of POId. I'll accept two or more parts and order by POId descending, so the highest existing number wins. That is probably sound only if POIds in a month share a fixed-width layout. The month and year filter on SysCreated stays as it is.

Tests should cover importing a small .xlsx with a header and data rows, a row with blank cells, and GetPOId when several orders share a creation time.